In the receipt screen's list builder, the total row is held in a variable named `ado`, which tells a reader nothing about what it is. Give it a clear, descriptive name so the code reads plainly and is easier to maintain. Displayed values must not change.

Today the method builds the receipt's final row in a local called `ado`. It marks the row non-selectable, titles it from the Receipt string resource, and sets Value to the sum of chr.Fare, chr.Tolls, chr.TPFee and chr.Tip. It tags the row ConfirmBaseType.Total and appends it to ListItems. The name `ado` is unclear and does not say that this is the total row. Several related forms are getting the same treatment, with single-letter or cryptic locals renamed to descriptive ones.

I'll rename it to `totalItem`, which matches its Type, and keep everything else as it is. The order of assignments, the sum and the comment's worked example stay. I won't fold it into an object initializer, because keeping the statements one by one makes this a pure rename. The variable is local to this block, so there are no other references to update. A test can pin down that the last list item is still non-selectable, titled Receipt, typed Total, and equal to Fare + Tolls + TPFee + Tip, for example 29.50 for 20.00, 5.00, 1.50 and 3.00.